When the cheat unit-test screen is opened during an expansion's tutorial, the game it starts includes every expansion ticked on the screen, even ones the player has not bought. The unit-test screen is supposed to respect ownership and only add owned expansions, as it does outside a tutorial. A quick test game launched from inside a tutorial should look like one launched from anywhere else: Classic plus only the owned expansions.

UnitTestManager.UnitTest_StartGame decides each expansion from the configuration, or by a coin flip when m_RandomExpansion is set. It then calls gameInfo.AddExpansion and relies on that method to drop expansions the player does not own. That reliance fails while a tutorial is loaded, because AddExpansion lets any expansion in then. Tutorials need that behaviour, so I leave AddExpansion alone. Instead, UnitTest_StartGame fetches GetGameVersionsOwned() from GameManager once and adds each of Abbot, River and InnsAndCathedrals only when it is both chosen and in that list. The random path gets the same check, and I rewrite the summary comment so it no longer claims AddExpansion does the filtering.

For the test, the tutorial entry helper in TutorialTests must become internal so CheatTests can use it. The test enters the Inns and Cathedrals tutorial and asserts the tutorial manager exists. It opens the unit-test window, ticks all three expansions, picks two AI seats and validates. It then checks that GameVersions has Classic and none of the three expansions, and that TileOrder has 72 tiles. That count pins the base set only, and it holds only if the test environment owns none of these expansions, which I should confirm. Two seats are used because fewer stops the run.